The octree code calls Math.Min, Math.Max and Math.Abs unqualified, which probably no longer resolves to the .NET math class now that another Math name is in scope. The octree code should build and behave exactly as before.

The OctreeBox constructor sorts each axis pair with Math.Min and Math.Max, so swapped inputs give the same box. OctreeNode.split and the other split check use Math.Abs of the extents against minSize. The AABB search uses Math.Abs to test whether XMin is within 0.000001 of XMax. I expect `Math` to bind to some other Math in the project rather than System.Math, which breaks the build or is at least ambiguous. I still need to confirm which name causes the clash.

I will write System.Math in full at every call site. That fixes each call where it stands and keeps reordering, minSize and the 0.000001 tolerance unchanged. An Imports alias would hide the intent. Renaming the clashing Math would reach beyond the octree code. Both search namespaces and both split variants need the same fix, and I should check for any other bare Math uses. Tests should check that a box built with swapped min and max comes out ordered, that split returns early below minSize, and that the search near XMin equal to XMax still runs the second box from 0.